The easing helpers in Core.Utility spell "cubic" as "qubic". This applies to the public overloads QubicEaseIn and QubicEaseOut for float, Vector2 and Vector3, and to their private helpers. The misspelling makes the API harder to find through autocomplete or search, because anyone looking for cubic easing types "Cubic" and gets nothing. It also looks careless next to correctly named easing functions. The public methods should be spelled CubicEaseIn and CubicEaseOut, with every overload and its behaviour kept exactly as it is. Callers elsewhere in the project will need to use the corrected names.

There are two private curve functions, qubicEaseIn and qubicEaseOut, that map t to a shaped value. Their doc comments describe t³ and (t−1)³ + 1, with 0.125 and 0.875 at t = 0.5. Six public wrappers sit on top of them, QubicEaseIn and QubicEaseOut for float, Vector2 and Vector3. Each wrapper returns end when t > 1 and start when t < 0. Otherwise it passes the shaped t to LinearStep. The math is correct. The only problem is the spelling, and it appears in both the private and the public names.

I'm renaming all of it outright: the two private helpers and all six public overloads, plus the internal calls that link them. Another option is to keep the Qubic names as [Obsolete] forwarders next to the new ones. That would keep external callers compiling, but it doubles the overload set on a small utility class and leaves the misspelled names in autocomplete, which is the thing I want gone. Because this is a utility inside the project, updating the call sites is probably cheaper than keeping the shims. The private helpers have no outside callers, so renaming them costs nothing and keeps the naming consistent.

Bodies, clamping and return values all stay the same. Boundary handling matters here: t exactly 0 or exactly 1 still goes through the curve, and only values strictly beyond the range hit the early returns. Overload resolution between float, Vector2 and Vector3 is unaffected because the parameter lists don't change. Scene or serialized references by method name could break silently, so I'll need to check whether anything looks these methods up by string, for example through reflection or animation events. I'll also search the project for every use of QubicEaseIn and QubicEaseOut and update them. The compiler will flag any I miss in ordinary code.

A test should fix the behaviour under the new names. It should check that CubicEaseIn(0, 1, 0.5f) gives 0.125 and CubicEaseOut(0, 1, 0.5f) gives 0.875, matching the doc comments. It should also check that t below 0 returns start and t above 1 returns end for each of the three types.